Converting CDXML drawings to SVG gets three things wrong. A graphic superseded by another object disappears, when the object replacing it probably needs it. A page's bounding box stays in the page's own coordinates, so it does not line up with the shifted content. Constraint elements carry a misspelled attribute name. Output should keep superseded graphics available, place page bounds correctly, and name constraint attributes correctly.

In the page-parsing loop, a graphic is parsed and added to the current page only when its branch condition holds. I take that to mean it is not superseded, but I want to confirm the condition. Any other graphic is skipped outright. Whatever replaces it, probably a bio shape or similar object, can then no longer find its geometry. The fix stores the skipped graphic in the graphics dictionary keyed by g.SupersededBy, so the later object can look it up by its own id. I still need to check that the superseding object's parser actually reads from that dictionary, and whether two graphics can name the same successor, because the later one would overwrite the earlier.

In the page-bounds code, xOffset and yOffset already add curBounds[0] and curBounds[1]. The resultant box is not shifted by them, so I add those values to X1/X2 and Y1/Y2. I also correct "ConstraintTyep" to "ConstraintType", and anything reading the old name needs a look. Tests should check that bio shapes land inside their expected boxes.